The score-components multi-select is pre-filled from the default string in the parameter attribute. That string separates names with a semicolon and a space. The defaults therefore carry a leading space on every entry after the first, so "DeltaT1; DeltaT2" becomes "DeltaT1" and " DeltaT2". Any code that compares those values with the real component names (DeltaT1, DeltaT2, DeltaM1, F1, F2, F3, distF) will fail to match them. The defaults should come out as clean names with no surrounding whitespace, so the pre-selected components are the ones actually used. The file also carries many using directives it does not need, and those should be removed.

When `scoreComponentsToUse` is not null, the code reads the `ParameterAttribute` on the `ScoreComponentsToUse` field through reflection and splits its `DefaultValue` on ';'. It assigns the resulting array straight to `Values`. The existing comment admits the problem: the space after each semicolon survives the split, so every entry after the first starts with a space. Consumers probably compare these strings with component names such as "DeltaT2" or "F1". Those comparisons would then silently miss, dropping every default component after the first.

One fix is to rewrite the default string without spaces. That is fragile, because anyone editing the attribute later can put the spaces back. Instead I'll keep splitting on ';' and trim each piece, then materialise the result with `ToArray()`, since `Values` presumably wants an array as it does now. Trimming also handles trailing spaces or stray whitespace around the separators. An empty segment, for example from a trailing ';', would still produce an empty entry. The current default probably has no trailing separator, but I should check the attribute text and, if needed, filter empties. I'll rewrite the comment so it describes the trimmed behaviour rather than the old pitfall.

`Select` needs System.Linq, which the file already imports. While I'm in the header I'll remove the using directives this file doesn't use and add `Thermo.Magellan.BL.Data`. I still need to confirm after the cleanup that the file builds, since it relies on `ParameterAttribute` and `GetCustomAttribute` resolving. The neighbouring node files are getting the same import tidy-up.

A test should build the node, run the initialisation path, and assert that `Values` equals the component names exactly, with no leading or trailing whitespace. The second and later entries are where the current bug shows up, so the test must cover them.